The route-drag code in the PCB detail commands is hard to follow because its local variables carry meaningless names such as point3, point2, flag1, flag2, route2 and route3. In the corner-insertion logic for dragging a route's end, a reader cannot tell which point is the dragged end and which is an end of the segment being given guide axes without tracing every assignment. I want these locals renamed to say what they hold, with behaviour left exactly as it is. Clearer names reduce the risk of mistakes when this geometry code is next changed.

In the corner-insertion branch, point3 starts as target.GetStartPoint(). When target.HandleType is Route_EndPoint, the start and end object lists are swapped and point3 becomes target.GetEndPoint(). After that, it always means the end the user is dragging. It is checked against the point collection, and a hit clears MoveRouteInterpolationInfoGroup and refuses the move. It decides whether a neighbour's wire angle is flipped by 180000000000 so that the direction points away from the shared point. It also supplies the coordinates of the zero-length Route that replaces target and becomes the moving segment. The name point3 hides all of this, and the block comments have to explain it instead.

In the loop that follows, each tuple pairs one end of target with its object list, a wire angle and isStart. The first element is currently called point2. It feeds shouldAddAxis through point.Contains. It is the origin of the two VectorLines set 45 degrees either side of the wire angle, each 2000000000 units long. It also gives the coordinates of the zero-length follower route wrapped in the inVia pair. The only problem is legibility: point2 and point3 read like items in a series, yet one is the dragged end and the other is whichever end of the segment the current iteration handles.

I'll rename point3 to draggedEnd, because at every use it holds the end under the cursor, after the swap has been applied. I thought about naming it after the corner it later turns into. But the refusal check and the neighbour-orientation test both treat it as the dragged end, so draggedEnd fits more of its uses. For the loop variable I'll use endPoint. I rejected something like fixedPoint: shouldAddAxis is true only when the point collection contains it or an arc route is attached, so in some iterations the point is not fixed. endPoint does sit close to GetEndPoint(), but isStart, right beside it in the same deconstruction, makes clear which end is meant.

The risk is purely mechanical. Every occurrence has to change together, including the tuple deconstruction and the new Route argument lists. Neither new name may collide with another local or a lambda parameter in the enclosing method, and the compiler will catch that. I'll leave point, lines, lines2 and angle2 alone for now, so the rename stays small and easy to review. They probably deserve the same treatment later.

The same kind of naming runs through sibling commands in this namespace, and I'll fix those in the same pass. In TryMoveEndpoints, flag1 and flag2 record whether StartChain and EndChain found a move target, and flg is the movable result. In the selected-route copy loop, route2 and route3 are the selected route and the stored route. The @object key and the abstractData lookup, and route1 and route2 in the overlap check, get the same treatment. In each place only the identifiers and the comments that mention them change.

No test should see a difference. The existing drag tests should still pass: dragging from the start handle and from the end handle, a dragged end sitting on a pad or via being refused, and axis creation when an arc is attached to an end. If a test checks the generated guide axes and follower routes, their coordinates and angles must match what they were before.